After I create a custom colour ramp from one renderer page of the layer property dialog and then create another from a different page (such as chart after dot density), the second combo box selects the wrong ramp. Each page should pick and apply the ramp just created.

Each "create colour ramp" handler adds the new image to colorRampImageList and the ramp to pColorRamps, then adds one blank item to its own combo box and selects the last item. The combo's index is meant to double as the index into pColorRamps and the image list. The bar chart comment says the list "refers to all three", so those collections are probably shared across renderer pages. A ramp created on one page therefore grows pColorRamps without growing the other pages' combo boxes. When I later add a ramp from another page, that combo falls behind: its last item points at an older ramp, not the new one.

My fix is to pad the combo with blank items until its count matches pColorRamps.Count, rather than adding exactly one item. Selecting Items.Count - 1 then lands on the new ramp. This fix only adds items. If a combo ever held more items than there are ramps, it would still be wrong, and the fix does not cover that case. I apply the same fix to the dot density, chart, bar, stacked, breaks and plain colour ramp handlers. A test should create a ramp on one page and then on another, and check that the second combo's SelectedIndex equals pColorRamps.Count - 1 and that the renderer built from it uses that ramp.